A web whose start end is split into two cuts (the upper half a gusset cut, the lower half the ordinary edge shape) has no test showing how the side beam drawing hands out the gusset cut. We want it pinned down that such a one-edge gusset cut comes out as a run of its own, located where it lies in the side view. This way later changes to the run grouping cannot quietly merge it with the neighbouring edge shape, drop it, or move it.

The side beam drawing sorts each web edge by its SideKind and gathers gusset-cut edges into runs such as d.outWebCutGussetLF. The existing tests probably cover webs whose ends are a single edge shape or a single gusset cut. They do not cover an end made of mixed kinds, where a gusset segment sits next to a WebCut_EdgeShapeLF segment on the same side. That case is where grouping could go wrong: the single gusset edge might be joined with the adjacent edge-shape segment, or treated as too short to form a run. I only want to fix the expected behaviour with a test here. I am not changing drawing code, so the test should pass against the current DrawSideBeamMat. If it does not, that points to the bug.

I build G1's web as an 8 mm centre-based plate, 6000 long and 374 high, spanning z 3613 to 3987. I replace its fourth figure with a WebCut_GussetLF line from (0,374) to (0,187). I then append a WebCut_EdgeShapeLF line from (0,187) to (0,0), so the start end is split at mid-height. PlateAddKind is set to None so no additions clutter the output. The test asserts exactly one run in outWebCutGussetLF, holding exactly one zDL_Line, with its endpoints at "0,-13 0,-200". These are the gusset half's two points as placed in the side view: start at the top, end at the split. Checking the point order as well as the count catches both merging and reversed orientation.